When an early loan repayment's journal posting fails, for example because the date falls inside the locked accounting period, the repayment remains saved with no entry behind it. The loan's early-repayment total and schedule then reflect money that was never booked. A refused repayment should leave the loan exactly as it was, so the debt and the ledger stay in agreement.

Right now the early-repayment method inserts the repayment and saves it before it posts, because RepaymentReference needs the repayment's Id. Only then does it look up the bank and loan accounts and call journal.CreateEntryAsync. If any of those steps throws, the repayment row has already been committed. The comment even admits it: the repayment stays recorded with no posting, and this method does not post it again. A locked period probably makes CreateEntryAsync reject the entry, and the loan is left carrying a phantom repayment. I could reorder things to post first, but the reference depends on the saved Id, so that chicken-and-egg problem is why it is written this way. A broader transaction would be cleaner, but I'm not sure the unit of work spans the journal service's own save.

So I'll compensate. I'll wrap the account lookups and the entry creation in a try, and on any failure delete the repayment, save, and rethrow. Putting BankAccountIdAsync and AccountIdAsync inside the try also covers a missing account. Rethrowing keeps the caller's error as it was. The comment needs updating too. A test should lock the period to yesterday, attempt a repayment dated a week back, expect InvalidOperationException, restore the lock in a finally, and then assert that EarlyRepaymentsTotal is still zero.